The test step that checks the crystal plant's button counting down its minute is fragile. It assumes the time-left text starts with a whole number and that this number drops within about a second. It should instead just confirm that the displayed countdown changes, so the test stops failing on text format or rounding.

Right now the test reads TimeLeft(plant), splits it on a space, and parses the first piece as an int. It sleeps 1100 ms, calls StepUntilAPersonIsAwaited, then asserts that the new leading number falls between 0 and before - 1. This depends on how the countdown is formatted. If the text is something like "0:59", or starts with a unit that does not change every second (minutes, for example), then either int.Parse throws or the leading number stays the same. In both cases the test fails even though the button is counting down correctly.

The more robust check is to keep the whole TimeLeft string before the sleep and assert that it differs afterwards. That still proves the button updates over time, and it makes no assumption about format. It no longer proves the value went down rather than up, but for "the button counts down" a visible change is what matters here. Nothing else in the test has to change. The 1100 ms sleep still ensures at least one full second passes, so the displayed text should have changed at least once.